The combo-box selection helper's documentation and its matching loop disagree. The comment says it walks the items once, checking Tag, text or contained text, but also that an exact Tag match anywhere wins first, and the loop re-checks Tag anyway. The behaviour should stay the same, with the helper clearly stating and doing one thing.

SelectComboBoxItemByTagOrContent returns false for a blank value. Its summary says an exact Tag match anywhere in the list is tried before anything else, so that match beats an earlier item whose text merely contains the value. After that, the foreach over the ComboBoxItems tests three things in one condition: Tag equal to the value, Content equal to it, or Content containing it, all case-insensitive. If the pass before the loop really returns on any Tag match, and I need to confirm in the body that it does, then the Tag test inside the loop can never be true there. It only makes the loop look like a mixed, order-based rule, which is what the first sentence of the summary wrongly describes.

I'll drop the tag local and its comparison so the loop tests only Content equality or containment. I'm keeping the early Tag pass rather than folding everything back into one ordered walk, because the stated behaviour is that a Tag match wins over an earlier content hit. I'll reword the summary to say that directly. A null Tag or Content still just fails its comparison. Tests should cover these cases: an exact Tag match beats an earlier item containing the value, Tag matching ignores case, an exact or contained text match selects the first such item in order, and both a blank value and a value with no match return false.